Several scene components misbehave and the scenery tests don't catch it. The road stops a sliver short of the end of the creeps' path. A LocalMover set to add to its current position drifts a little further every frame, and a paused frame throws its spring off. A PhysicsMover given another body to move pushes its own body instead. A LOD switch between prefabs without animations fails. Asking the animation manager for a clip it lacks should only warn. Paths under a unit long or with no nodes should still rebuild and draw. Each needs fixing and a test.

The road check expects 128 vertices and 64 triangles: 32 sections of the four-vertex road section. But the mesh is 33.299 units long, and the ground path is 32 units and a bit. The path is probably cut into whole units and the last partial unit dropped, so the road stops short. Counting that sliver as its own section gives 33 sections, 132 vertices and 66 triangles. It also nudges the height and depth from 0.098 and 2.098 to 0.099 and 2.099, so I update that expectation instead of keeping the old count. The same Path code has to measure the whole length. It also has to cope with a path under a unit long, which would get zero sections, and a path with no nodes, whose gizmo drawing must not error. A test builds these paths from nodes in code. It checks that a straight path from -16 to 16 measures about 32 and that half its length maps to x of 0. It checks that the short path starts at time 0 and measures between 0.5 and 1. It also captures Debug.Output while the empty path gets OnDrawGizmos, and expects nothing logged. I also want the wall frame UVs pinned, tiling 8 along the 8-long sides and once up a floor.

LocalMover with AddToCurrentLocalPosition takes t.localPosition as its base on every apply. That already includes the last apply's offset, so the offset stacks up frame after frame. I'll record the local position before the first apply, while HasBeenApplied is false, and use it as the base from then on. Separately, the spring measures parent velocity by dividing by Time.deltaTime. On a paused frame that is zero, and the velocity blows up. Skipping the measurement when no time has passed is simpler than clamping, because a paused frame has no motion to measure anyway. The test runs frames with timeScale at 0 in a try/finally. It expects the offset mover at (1, 1) and the spring at rest.

PhysicsMover's drive code uses the object's own rigidbody for the velocity it reads, the force it adds and the angular velocity it sets, even when BodyToMove points elsewhere. The comment even says so. The position and rotation it corrects are those of the body being moved, so driving a different body is wrong. I'll use bodyToMove throughout and drop the requirement for an own rigidbody. I still need to check that bodyToMove falls back to the own rigidbody when BodyToMove is unset, so ordinary movers keep working. The test gives the mover a separate body with gravity off and a target 10 units along z. After 150 frames the body should be between 5 and 15, and the mover's own body should stay at 0.

LODObjectSwitcher carries animation states from the previous instance to the new one by iterating previousInstance.animation. A prefab without an Animation component gives null there. I'll only carry states over when both instances have an Animation. The test builds two plain GameObjects as levels and switches to the other one. It expects the old instance gone and a new one present.

For the animation manager, playing a clip with no state should warn and not count as playing, so the default clip still starts. The current handling needs a look. The test plays "Missing" and expects "Idle" to be playing after two frames.

These in-process tests need Level1 loaded as the host registers it, using a temporary PlayerPrefs file, and an unload to an empty level afterwards. I'll put that in shared helpers in the test class.